The test helper that fills a raster with samples pushes bytes straight into the time axis and each variable's value store. This bypasses the normal logging path, so tests don't exercise it. The helper should feed samples through the host's regular logging entry point instead.

The helper loops over the sample count. For each sample it calls AddValueToTimeAxis with the Float64 bytes of i * 0.1. Then it walks raster.LogVariables and calls AddValueToValueStore with eight zero bytes and the variable's own BaseType. That duplicates, in test code, what the logging host probably does internally. It also means the fixture can drift from real behaviour if that logic changes. Host.Log already takes a raster, a timestamp and a set of (variable, bytes) pairs, so I'd rather route every sample through it than keep the hand-rolled store writes.

I build the pairs with a LINQ Select over raster.LogVariables, so I need a System.Linq using. Each variable still gets a fresh eight-byte zero buffer and the timestamps stay i * 0.1. I should still check that Host.Log handles the byte width per BaseType the way the old explicit calls did. Tests that use this helper should keep seeing the same sample count and time values.